The transform-building helpers in the Routing namespace all follow the same awkward habit. Each one builds a delegate, stores it in a throwaway local such as function or result, and only then returns it. The composition closure's Evaluate does the same with its outer value. These extra names add noise without clarifying anything, and they make the helpers harder to scan. The code should return values directly, and behaviour must stay exactly the same.

Right now, every factory in this class does the same steps: it fills a closure object, wraps closure.Evaluate in a new Transform, assigns that to a local, and returns the local. This applies to the constant case, Add, the scale helper, Negate, Subtract and the composition helper. CompositionClosure.Evaluate does something similar: it puts Outer.Invoke(inner) into a local named outer before returning it. None of these locals is read twice, logged, or needed for debugging. They are leftovers that make each method look longer than it is. The same cleanup is being done in the sibling files, such as the validation helper and the solver return paths, so I want this class to match that style.

I'll return the new Transform directly in each factory and return Outer.Invoke(inner) straight from Evaluate. I'm keeping the inner local in Evaluate, because naming the intermediate result makes the order of evaluation clear: inner first, then outer. I'm also not collapsing the closure classes into lambdas. They are marked [System.Serializable] and may be relied on for serialization, which is a different and riskier change. The edit is purely mechanical, so no other callers need updating. Existing tests on composition, for example checking that Compose(outer, inner) evaluates outer(inner(x)), and on Add, Subtract, Negate and scale should keep passing unchanged. Those tests are what pin down that behaviour is preserved.